The index-loading code in the search layer assigns the downloaded index to a temporary variable named `result` and only then copies it into `ind`. This adds noise without purpose. It is part of a wider readability cleanup of redundant locals, casts and unclear names. Behaviour must stay exactly the same.

When the index is not available locally, the method builds `fullyQualifiedFile`, logs that it is loading, and calls `ICD11RelatedExtensions.CreateIndexFromCloudUsingFileNameAsync(...).Result`. It stores the result in a local `result` and then assigns that to `ind`. The extra local does nothing. I plan to assign the `.Result` straight to `ind`. The blocking `.Result` call stays, so timing, exceptions and the final `return ind` do not change. Turning this into proper async/await would be cleaner, but the method signature is synchronous and callers probably rely on that, so it is out of scope here.

The same cleanup runs through other files. ServiceConfig gets the same treatment for its temporary Task, and for redundant casts and an extra pair of parentheses. The controllers rename unclear locals such as `apiSea` and `_path`, and ServiceConfig renames `fallbackValue`. No new test is needed. The existing tests that load an index should still pass unchanged.